The cycle toggle mode picker on the configuration screen must reliably show its four captions ("Start / Stop", "Start / Start", "Stop / Start", "Stop / Stop") and carry mode numbers 0, 2, 1 and 3 as values, with no image, under every compiler and runtime we build with.

Today each entry of icbeCycleToggleMode is built from a caption and a number. ImageComboBoxItem probably has more than one two-argument constructor, and one may read the number as an image index rather than as the value. Which overload gets picked for a string and an int literal is probably not something I should rely on, especially now that the screen has to build and open under Mono for the new device configuration test. If the number ends up as an image index, the combo would show the right text but hand back the wrong value, and the cycle mode written to the device would not match the selection.

The simplest fix is to call the three-argument form that takes caption, value and image index, passing -1 as the image index. That states the intent outright and leaves only one matching overload. It also avoids reordering the items or adding an image list. The item order and the values 0, 2, 1, 3 stay exactly as they are. Other ImageComboBoxItem uses in the project probably need the same check. A test should pin down that each caption maps to its expected value.